The Help menu entries 官方网站, 使用说明 and 风险提示 on the main window have no test showing that they actually open anything. A user who clicks them should see the browser open the product site or the risk-disclosure page. We want this behaviour pinned down by a test so that a regression in these links gets caught before release.

The main form's help menu items probably launch the browser by starting iexplore.exe with a URL, rather than going through shell association. Under the test runner that executable doesn't exist. So I can't just click the items and look for a window. The approach I'm taking is to put a fake iexplore.exe at the front of PATH. It is a small shell script, made executable with chmod, that appends its first argument to a log file in a temp directory. I restore PATH and close the form in a finally block so other tests aren't affected. The other option, which the code base could support, is to inject a process-launcher seam into FormMain. That would mean changing production code just for the test, and it would leave the real launch path untested.

The launches are asynchronous, so the test polls for up to 100 iterations of 100 ms until the log has three lines. The order in which the processes write isn't guaranteed, so I sort the lines ordinally before comparing them. The test should pin down that the site link and the usage-guide link both open the /xgw/ page, and that the risk item opens /company/risks.html.